The payroll test suite has no coverage for loans and continuous deductions, specifically the form titled "وام و کسور مداوم 1". Nothing checks that a loan entered through the form's new-loan dialog reaches the month's payroll slip as a deduction, or that the next month shows the paid and remaining balances. Nothing checks that a loan with no amount is refused. A test is wanted that covers the whole path: rejecting a zero-amount loan, accepting a real one, deducting the instalment in the month's calculation, and reflecting the payment in the following month.

The test class already drives several payroll forms end to end. It seeds personnel, decrees and work time, opens a form by its title, sets the active month, and runs the calculation. Then it reads tbl_pyFishHogug through a Dapper connection. The last test checks the monthly deduction columns for the 943 personnel. Loans are the next area with no coverage. I plan to add one fact at the end of the class, under a "loans" section marker, using a fresh personnel prefix, 944, so its rows cannot collide with other tests.

The scenario follows how a user works. One person, 94401 (فریدون), gets a 30,000,000 decree and 30 days of work time. In the loan form I choose the month with "paySalMahActive1" and type the personnel code into the header's txtCodePersonel. Then I click btnNewVam_Click, which opens a modal dialog. The dialog needs a request number, the first entry of both the request-type and loan-type combos, and the total amount. It also needs 12 instalments of 1,000,000, a start date of 1405/01/01, and an effective month of 1405/01. I fill the fields the way the dialog's own controls expect: SetTextInt and SetTextLong on the text boxes, SelectedIndex on the cmbValue inside the combo wrappers, Text on the date box, and ReturnDateAsarStr on the date-effective control. The fill-in is done twice, so I keep it in a local Action that takes the dialog and the amount.

The refusal case comes first and uses an amount of 0. Run on the dialog returns the messages it raised. I assert there is exactly one and that it ends with " معتبر نیست ". That is a suffix match, not the whole text, because the field name at the front is less stable. After this, txtMablagKol1 on the form must still be 0, which shows that nothing was saved. The outer Run expects DialogResult.OK. I assume the dialog is closed by the harness and not by the failed OK click, which still needs checking against how Run handles modal results. The second attempt, with 12,000,000, must produce no messages on either the form or the dialog. The loan's first slot should then show a total of 12,000,000 and a monthly instalment of 1,000,000.

Next I run the calculation for 94401 alone. MablagKosorModavem1HogugRadif1 on the slip should be 1,000,000. This is the real check that the loan feeds the payroll. Checking only the form's own fields would not show that.

For the follow-up month I reopen the form. I move paySalMahActive1 to Farvardin1405.AddMonths(1) through SetDate with the second argument false, which probably suppresses some prompt or event. Then I set the personnel code again. Paid-to-date (txtMablagPardakhtShode1) should read 1,000,000 and the remainder (txtMablagMande1) should read 11,000,000. I compare the two as one tuple so a failure shows both values. Running the date and code changes inside Run means any unexpected dialog is caught and does not hang the test.

No production code changes. The edit closes the class's brace and places the new method just before it. The method relies only on helpers the class already uses: Personnel, Decrees, WorkTime, Open, Month, Field, Text, Box, Click, Run, Calculate and Connection. Box is used with three PayControl wrapper types that I expect it to accept generically.